Status and scanner-type values in the wrapper repeat their enum's prefix, so callers write `UFS_STATUS.UFS_OK` and similar stutters. We want the shorter names that users will type: `UFS_STATUS.OK`, `UFS_STATUS.ERR_NOT_INITIALIZED`, `UFS_SCANNER_TYPE.BMS2S` and so on. They should read cleanly in application code, the example program and the tests. The numeric values, and what the methods return, must not change.

Today `Init`, `Update` and `Uninit` call the native function, compare its int result with `(int)UFS_STATUS.UFS_OK`, and return the cast code early when the two differ. The scanner-list lookup by ID works the same way: it returns null when `UFS_GetScannerHandleByID` does not give `UFS_OK`. All of these depend only on the numeric value of the success member, so renaming it to `OK` leaves their behaviour alone.

The enum declarations, probably in another file, need the same prefix-free renaming. Every member must keep its number, because native return codes are cast straight into the enum. I could keep the old names as obsolete aliases. That would leave duplicate names in `ToString` output and in IntelliSense, so I'd rather make a clean rename and fix every call site in the project, including any other file that still uses the old names.

Tests should check these names together with the real codes:
- `Init` returns `OK`.
- A second `Init` returns `ERR_ALREADY_INITIALIZED`.
- `Update` after `Uninit` returns `ERR_NOT_INITIALIZED`.
- A device reporting type 1011 maps to `BMS2S`.